Two UI tests, one for TK Phonics and one for TK English, repeat the same long click sequence to get into a free-study unit: open the free bar, download the level's book, confirm, reopen the level and pick a unit. I want this journey written once and shared, so each test states only which book, level and unit it needs.

Right now each test spells out the whole flow by hand. It clicks Canvas/MainManager/FreeBtn, then clicks the level, then YesBtn on the DownBar. It waits up to 20 steps for the OverBar, presses OkBtn, waits 12 frames, clicks the level again and then clicks the unit's Btn under Canvas/TKFreeBar/Unit/List. The two copies already differ. The Phonics test clicks its tab under BtnBar first. The TK English test skips the tab and goes straight to its level after the frames wait. I'll add a protected static helper next to GiveCard in the shared test base. It takes the tab name, the level's full path and the unit name.

The helper will always click the tab, so the TK English test gains a tab click it never had. That is probably harmless, since TK English seems to be the default page, but I need to confirm it on a run. I'm passing the level as a full path rather than building it from the tab, because Bars0 and Bars1 are nested differently. Both tests should still reach the Turntable or Prepare scene as before.